Clear out small warning-level clutter in UI_Manager. The player level display has a stray double semicolon, and the notification loop copies each note's text into a local that is used only once. It is behavior-neutral tidying that keeps the build output quiet and the code easier to read.

In UI_Manager, the branch for player levels below 1000 sets _playerLevel.text with string.Format and then has an extra empty statement, a second semicolon. It compiles, but it reads like a typo and may trigger a style warning. In the notification display, the foreach over _notificationQueue assigns note.Item1 to a local named prompt and appends it to notificationText on the next line. The local adds nothing. I'm dropping the empty statement and appending note.Item1 directly, keeping the existing comment. Both edits leave the output exactly the same.

I'm tidying other scripts the same way: the unused newLootItem result in CanLoot, and the targetVolume copy of musicVolume in AudioManager. I'm not renaming anything or restructuring the K/M formatting for larger levels, so nothing else needs to change. No new tests are needed. If any exist, they should still show a level under 1000 as the plain number, and the combined queued notifications as before.